Leaving the settings page with its own Save or Cancel buttons can crash the app. While the page is being taken down, its language and stretch combo boxes still fire selection changes. The handlers then write to a settings view model that is no longer there. Leaving settings should return cleanly to the main page and keep the right language.

Both handlers in the code-behind, OnLanguageChanged and ComboBox_SelectionChanged, cast DataContext to ConfigPageViewModel with `as` and then write straight through it, to language or currentStretch. When Save or Cancel swaps Content back to the main page, the view is torn down while its handlers are still live. The DataContext is then probably null or no longer the config view model, so the `as` cast gives null and the assignment throws. OnLanguageChanged would also call LoadLanguage for a selection the user never made, which could undo Cancel's restore of the saved language. So I bind the view model once with a pattern match at the top of each handler and return early if it isn't a ConfigPageViewModel. That skips the localizer call too, which a null-conditional write at the end would not do.

The test should stop calling SaveConfig and CancelConfig directly on the view model. Instead it should show a real MainWindow, drive the ComboBoxes, and leave through the buttons' commands. After leaving, it asserts that the main page view is showing. After Cancel the language must be en-US, and after Save it must be es. At the end it should reload en-US in the localizer so later tests start clean.